The custom bundle start tests still call themselves "Job 61" in the class summary, in a comment and in the test method's name. That is an internal job number which tells a reader nothing. The names and descriptions should refer to the feature itself, the custom bundle, so the tests read clearly without that background.

The class Start_CustomBundleTests has a summary that starts "Job 61 from the start", and the comment above the fact starts "Job 61:". The test method is named Job61_CustomBundle_ChooseThenPurchaseRefused. The number carries no meaning for anyone reading the tests or a test report. The feature already has a name that says what it is, so I want the summary to say "The custom bundle from the start". The comment should open with the scenario itself, and the method becomes CustomBundle_ChooseThenPurchaseRefused.

This is a rename only. The test body stays the same, including the Dialog path and the calls to Start_PacksTests.BootPastTutorial and CheckMyLevel. Since xUnit finds tests by reflection, renaming the method needs no registration change. I still need to search for anything that filters tests by the old name or still refers to "Job61", such as run scripts, CI filters, docs or other test classes. Other start test files probably use the same job-number style and would get the same treatment for consistency. No new test is needed. The existing one just has to compile and keep passing under its new name.